The raid boss battle history dialog highlights the wrong weak card type on the boss type toggle. A boss weak to fighter (type 1) shows as machine, and every other type is shifted by one. The history should show the same toggle as the other raid dialogs, fighter on 0 through machine on 3.

Right now the switch on raidbossData.WeakType maps 1→3, 2→0, 3→1 and 4→2, and anything else leaves num at 0. The result is that the history toggle disagrees with the other raid dialogs, which put fighter (1) on index 0 through machine (4) on index 3. The cause is a rotated table, not a problem in the toggle. So I am fixing the table to the direct mapping, 1→0, 2→1, 3→2, 4→3, and correcting the comment. I could compute WeakType - 1, but I am keeping the explicit switch. It keeps the default of 0 for out-of-range values obvious and avoids a negative index when WeakType is 0. An unknown type will still show as index 0, same as fighter.

A test should set up a RaidbossData with a given WeakType and give the dialog a toggle with four entries. It should then invoke cbSuccessForRaidbossProgress and assert on toggleBossType.indexValue. At minimum it should check the two ends, 1→0 and 4→3, which the old table got wrong.